When the game runs in the text host, the "show" output leaves out much of the race HUD. The brake bar is named "Break". The eight gauge bars are all called "Bar" under one "Gauge", so no one can tell which colour or which gauge a bar is. The +50 bonus has no visible sign. The red alert sits inside the HUD, not with the other panels. Testers need all of these named clearly and readable from the output.

Right now the scene builder puts Red_Alert under hud. It names the brake image "Break". It fills gc1.Blue, Green, Yellow and Red with two children each, all named "Bar", under a single "Gauge". Plus_50 gets an Animator but no text. The host's show command is changing to print every active object whose name ends in "_Bar", with its fill if it has an Image and its width otherwise. So the brake becomes Brake_Bar and each gauge bar takes its colour, as in Blue_Bar. Then each reading says what it measures. Indexing the lists in parallel with a colour-name array keeps one loop instead of four copies. I put each pair into Gauge_1 and Gauge_2 parents so the two gauges can be told apart. Ui is called on each pass, so I still need to check whether it reuses an existing child with the same name or makes a fresh gauge every time. Red_Alert moves under ui, probably so it appears as a top-level panel in the panels line. Plus_50 gets a child label, Plus_50_Sign, reading "+50".

The Break_Used child keeps its name. Any code that looks up "Break" or "Gauge" by name still needs a look. A test should check that show lists Brake_Bar with a fill and the coloured bars with widths, that the +50 text appears when the bonus is active, and that Red_Alert shows among the panels.